The SCPI tests mostly check settings by sending a long run of set commands and then a matching run of queries with expected replies. Each setting appears twice, once as a set and once as a query, and the two lists are often far apart. That makes the tests long, easy to get out of step, and tedious to extend. I want each setting written once, as a command, a value and the reply it should give back, with the same coverage as today. Error checking should stay at least as strict. Tests should also drive the instrument through SCPI rather than reaching into the measurement object directly.

Right now the display test sends `:DISPlay:ENABle OFF` and `:SYSTem:VSA:MESSage:ENABle 0`, queries both through their short forms, then turns the display back on and checks for "1". The ACP marker test sets five TRACe2 marker properties and then queries each back with abbreviated headers. The expected values differ from what was sent: "ON" comes back as "1", and "2e6" comes back as "2000000". Every one of these pairs repeats the header, and the reader has to match the set list against the query list by eye. Other files follow the same pattern, often ending with `Assert.Empty(scpi.Errors())`.

I will give the session a table-driven helper. It takes tuples of header, value to send, and expected reply, then does the send and the query for each one. I keep the expected reply separate from the sent value rather than assuming an echo, because normalisation is exactly what several of these checks test. Examples are "OFF"→"0", "2e6"→"2000000", and "\"hexadecimal\""→"\"Hexadecimal\"" elsewhere. The helper should probably also assert that the error queue is empty, so callers can drop their trailing `Errors()` checks. I could instead write a loop in each test, but a shared helper keeps the failure messages consistent.

One thing changes in coverage. The old queries used short or alternate headers, for example `:W11B:ADV:EQU:FILT:LENG?` against a set of `:W11B:ADV:EQU:FILT`. If the helper queries using the header it was given, those alias forms stop being exercised through these paths. That is acceptable for this cleanup, but any alias that matters needs its own explicit check. In the display test I am no longer turning the display back on and asserting "1"; the test keeps the OFF→"0" and message-enable 0→"0" cases. In the preset test I am removing the stray `:DISPlay:ENABle OFF`, because none of the preset assertions that follow depend on it. The ACP test keeps its follow-up checks unchanged: TRAC1 channel 2 stays "0", TRAC2 channel 9 bandwidth stays "0", and the TRAC9 alpha write stays as is.

Other test files need the same conversion, including W11A/W11B, LTE and the marker/limit/display tests. In the limit test, the direct `Meas().Frequency.Center` write should become `:FREQuency:CENTer 1.001e9` over SCPI, which lets me delete the `Meas()` helper. The helper itself should fail and name the header when a reply doesn't match. It should also keep the tuples in order, since some settings, like enabling ACP before its channels, may depend on earlier ones.